Restarting the serial-port amount recognizer leaves the old read timer running. That can leave more than one timer reading the port. A recognition callback can also hit a null reference if a subscriber detaches at the wrong moment. After a restart exactly one timer should read, and callbacks should never crash.

When the recognizer starts with an input port name, it closes any previous `_sp` so the same port can be reopened. It never stops the `_ReadTimer` from the earlier start, so that timer keeps firing against the reopened port next to the new one. I will dispose the existing `_ReadTimer` before closing the port. That way only one timer reads after a restart. If no port name is given, the code returns early, before any of this, so that path does not change. Disposing a timer does not stop a callback that is already running. An in-flight read may still touch the old port once, so I should check how the read handles a closed port.

The recognition path tests `_RecognizeEventHnadle` for null and then invokes the field again. That runs on a timer thread, so an unsubscribe between the test and the call throws. I will copy the field into a local `RecognizeHandle` and invoke the copy. The OCX control's `OnWriteSerialPortEvent` and `RecognizeEvent` have the same pattern, and so does the device's `onWriteSerialPort`. I will apply the same fix in each place. The OCX's `CmmMonitor` should also drop its `OnMonitor` handler before it is rebuilt, so events are not received twice. A test should start the recognizer twice on the same port and check that each reading is reported once.